Saving item code records misbehaves in two ways. In DELETE mode, a record that is found is updated instead of removed. And if Job_No, BranchID or Line_No contains a single quote, the row lookup breaks and the save fails. Matching records should be removed in DELETE mode, and keys containing apostrophes should be found and saved normally. The same problems probably exist in the sibling save routines.

In the non-NEW branch, the item code save builds a DataTable.Select filter by joining Job_No, BranchID and Line_No into quoted literals. A quote in any of these values ends its literal early. The Select expression becomes invalid, and the catch reports the save as failed. When a match is found, the code calls SaveTableRow_ItemCode on drs[0] whatever EntryMode is, so DELETE only rewrites the row. I want to double each single quote before it goes into a literal. That is the standard escape for Select expressions, and I can use the same small helper in the vehicle, container, work note and document saves. A null value passes through unchanged, so concatenation behaves as it does now. The Job_No.Trim() call still throws on null, as it does today.

For the found row, DELETE should call dr.Delete(), and every other mode keeps updating. Only drs[0] is touched, so duplicate keys stay as they are. I still need to check what the no-match branch does in DELETE mode, because adding a row on a delete would be wrong. Tests should cover DELETE removing the first match, UPDATE still changing it, and a key with an apostrophe being found without an exception.